The test host's `send` command calls a method on any active object by name, so scripts can reach objects no scene button ever sends to and produce states a player cannot. `send` should only reach button targets and should explain when it refuses.

Today `send` finds the object with GameObject.Find and, if it exists, calls SendMessage with an optional int argument. Nothing limits which object that is. A script can therefore send RescueIAP to RescueHandler and change RescueAmount, though no button does that, which makes scripted runs unfaithful to real play. I'll add a fixed list of the objects the scenes' buttons actually target: Loader, GameMenu, TreasureChest and UIPanelManager. I'll check it before the null check, so a name outside the list reports "no button sends to" plus the name, and the call is skipped.

The list is static and has to be kept in step with the scenes by hand. Deriving it from the scene buttons at runtime would be more work than the host needs. The test should send to RescueHandler, assert that message appears, and assert RescueAmount is still 3. The GameMenu sends that follow must still work.